In the Inventor add-in, the Connect Element and LogiKal element connect dialogs cannot pick anything in the host. Choosing the element, the faces it goes on or the first edge does nothing. The Replace With Element Copy dialog has the same gap: its element can't be picked from the model, so the dialog is useless. Each of these steps should hand over to an Inventor pick with the usual prompt, and the picked result should flow back into the dialog. Until then, these commands can't be used inside Inventor.

Today the Inventor subclasses `InvConnectElementVM` and `InvLogiElementConnectVM` only override the restricted-face and preview hooks. They throw away the `InvAddinApplication` their constructors receive. Without the app they cannot reach the command manager, so the base `StartElementSelection`, `StartSurfaceSelection` and `StartAxisSelection` run unchanged and nothing is picked in the host. `InvReplaceWithElementCopyVM` takes only the facade, and its base view model has no command for selecting an element at all. So the gap is in both places: the host side has no picking, and for the replace dialog the shared view model has no hook to hang it on.

For the two connect view models, I keep the app in a field and override the three start methods. Element and surface picking can reuse the existing `InvPicking.PickElements` and `PickSurfaces`. Edges have no helper yet, so I add `PickAxes` next to them. It loops over `CommandManager.Pick` with `kPartEdgeFilter` until the pick no longer returns an `EdgeProxy`, which is what happens when the user ends the picking. Each edge is turned into an `Axis` through `AxisFactory.Create(framework, edge, true, true)`, using the element's own `ElementFrameworkImpl`. That way the axes come out just as the framework would build its own. If the facade has no source framework, or the factory returns nothing, that edge is skipped rather than failing.

In the surface and axis overrides I call the base method first, so whatever the shared logic does before a pick still happens. I only push results through `UpdateSelectedSurfaces` or `UpdateSelectedAxis` when the list is non-empty. A cancelled pick then leaves the earlier selection alone instead of wiping it. Element picking likewise sets `SelectedElement` only when something came back.

I thought about putting the picking into one shared helper class next to `InvConnectSupport`. But the two classes derive from different base view models, and the overrides are three short methods. So I duplicate them and keep `InvPicking` as the single place that talks to the command manager.

For replace-with-copy, the base view model needs a `CmdSelectElement` relay command that calls a new, empty `protected virtual StartSelection`. The Inventor subclass then takes the app and overrides it. If the pick is cancelled, the override falls back to the current `SelectedElementRef`, and it refreshes `ElementName` from `DisplayName`, or an empty string. It also overrides `ClearSelection` to null the reference before calling the base. The add-in's registration for "ReplaceWithElementCopy" has to pass the app to the constructor. The replace view probably needs a button bound to the new command; that still needs a look.

Elsewhere, `FindExternalCorners` reads `elem.Framework.GetOccupiedSurface().PlanarSurfaces` directly. Elements reached through these dialogs might lack a framework, so I make that chain null-conditional. The comment there says it falls back to element regions when the framework reports no planar surfaces. Whether that fallback handles a null list needs checking.

Tests should drive the dialogs in a real Inventor window. The test `WindowHost` always marks the assembly as an "Element", but ConnectElement and LogiElementConnect cast their input to `IFacadeRef`. So the host should accept a component type, defaulting to "Element", to allow a facade-typed assembly. The tests should confirm three things: a cancelled pick leaves the selections as they were, picked edges become axes that reach `UpdateSelectedAxis`, and a replace-with-copy pick fills `ElementName`.